Castling rights and legality are wrong in three cases. Long castling is refused when only the b-file square is attacked, although the king never crosses it. Moving the a1 rook's replacement along another rank (for example a3 to b3) wrongly cancels queenside castling. A rook captured on its corner does not cancel castling on that side. Castling should follow the standard rules so players get legal options only.

In the long-castle loop in Board, the code checks every square from i = 3 down to 1 twice: it must be empty, and IsKingAttacked must be false for it. The b-file square only needs to be empty, because the king stops on c and never crosses b. So I will keep the emptiness test for all three squares and apply the attack test only when i > 1. I will also update the comment. A test should play into a position where the f5 bishop attacks b1 and no other square, and expect e1 to have the targets "c1 d1".

CastleState currently keys on the piece name and the source file. Any rook leaving the a-file or h-file therefore kills that side, even from rank 3. A capture on h1 leaves the right in place. The cause is the question being asked. What matters is whether anything moved from or onto a corner square. I will test exact corner coordinates regardless of the piece. I will call CastleState for both the source and the destination, so a rook captured on its corner also ends castling on that side. Only a rook can start on a corner, so a move out of one means the rook has left or was taken there. The king case stays: any king move still clears both sides. Two more tests: a rook going h3, a3, b3 must still allow "c1 d1 d2". A black rook capturing on h1 and then leaving must leave only "f1".